The generated port-type classes (WCFPortType and the matching employee in/out port types) declare a local on one line and assign it on the next in Clone and OperationsInformation. This adds noise and hides intent. Tidy these members so each reads as one plain statement, with no change in behaviour.

Right now WCFPortType.Clone declares a clonedPort variable, assigns it a new WCFPortType built through the copy constructor, and then returns it. The OperationsInformation getter does something similar: it declares operationHash, assigns a new Hashtable on a separate line, stores RetrieveEmployeeInfo under the key "RetrieveEmployeeInfo", and returns the table. Nothing is wrong with what these do. They are just wordier than they need to be. I want Clone to return the copy-constructed instance directly, and the getter to declare and initialise its table in one statement.

The behaviour has to stay exactly the same. Clone must still go through the copy constructor, and the getter must still build a new Hashtable on every read so callers can change it without touching the shared operation entry. The existing comments still hold. The EmployeeInPortType and EmployeeOutPortType classes use the same pattern with keys "Input" and "Output", so I'll tidy them the same way for consistency. A test should check that Clone returns a distinct instance of the same type, and that two reads of OperationsInformation give separate tables with the same key.